Refunding a card payment at the terminal does not work reliably. The storno retry loop and the follow-up check compare against a success code that does not match what the card terminal wrapper reports. As a result, a successful storno may be treated as a failure and the session aborted. The refund should be accepted as soon as the terminal reports success.

In CIncome, the storno path calls terminal.StornoValue. It then loops, showing terminal.errMessage in a Retry/Cancel box, until result equals CCashCardGeneric.ECode.ERROR_NONE. After the loop it throws "Es wurde kein Storno einer Kartenzahlung am Terminal durchgeführt." if result is still not ERROR_NONE. The booking path in DlgKassieren does the same against ECode.NO_ERROR, so the ECode success member is being moved to a single name, OK. Both comparisons here have to be switched to ECode.OK together. If only one is switched, the loop and the final throw disagree about what counts as success.

I'm keeping the retry and cancel behaviour exactly as it is. Only the success constant changes. After this, any remaining references to ERROR_NONE or NO_ERROR elsewhere in the project still need a search. A test should fake StornoValue returning OK and check that no message box appears and nothing is thrown. It should also fake a failure followed by Cancel and check that the exception is raised.